In StorageCommandManager, the local that records whether the ATA register block can be trusted is named registerFault. That name says the opposite of what it holds, so the condition that decides whether an ATA command really reached the drive reads backwards. The name should match the meaning, with no change in behaviour.

Right now the code sets registerFault to true when r.Registers is present and reg.Trustworthy holds. So true means "good registers", not a fault. ataWorked then needs that flag either with CommandStage.Accepted on a bridge, or with CommandStage.RejectedByDevice. The surrounding comments say a bridge can accept a command without passing it on, and that a drive raising an ATA error has still received it. With the current name, the condition looks like "worked only when there is a register fault", and a reader could easily flip it to match the name. I'm renaming the variable to registersTrustworthy instead of negating the expression. Negating would change behaviour, and the logic already agrees with the comments.

This is a pure rename inside one method. The same flag feeds both branches of ataWorked, so both uses must change together. Nothing else should reference a local. The same kind of renaming is being done to LogicalSectorBytes parameters elsewhere. Existing tests of ataWorked outcomes (bridge accepted with untrusted registers fails, native accepted passes, device-rejected with trusted registers passes) should keep passing unchanged.